When a wizard button is disabled and has no image assigned, or has an image but no disabled variant, painting fails with a null reference instead of drawing the button. Disabled buttons without images should still paint their text normally, and only skip drawing the icon. This matters because the wizard form becomes unusable.

In the disabled branch of the paint routine, the text is drawn first and then an icon is drawn unconditionally. For the right-to-left cultures checked by name (ar-AE, fa-IR, he-IL), it draws Image at x 115. Otherwise it draws imageDisabled at x 5. Both calls read Image.Height to centre the icon vertically. So if Image is null, the height lookup throws. If imageDisabled is null in the left-to-right case, DrawImage is given a null image. A button used without an icon, or one whose disabled image was never produced, crashes on paint.

I will wrap the whole icon step in a check that Image is not null, since every path reads its height. In the left-to-right branch I also require imageDisabled to be non-null. The right-to-left branch draws Image, so it needs only the outer check. The text drawing stays outside the guard, so it always runs. The enabled branch probably has the same risk and needs a look. A test should paint a disabled button with no Image, and with an Image but no imageDisabled, under both a right-to-left culture and a default culture. It should check that painting does not throw.